Previewing a custom player in the customization panel changes the shared team data. The dummy is given a different gender, shirt number or skin, and that value then sticks to the team's default appearance everywhere else. For example, Belgium's gender stays female after the menu is left. The preview should use the chosen values while the team defaults stay exactly as they were.

When the dummy is built, the code copies the team's settings dictionary from Data.Shared["Teams"] into tempSettings. It then sets the .s and .i fields on the "Gender", "Number" and "Skin" entries. The copy is shallow, so if DicEntry is a reference type those entries are the same objects the shared team data holds, and the existing comment already flags that risk. The reported behaviour says it is, so the write goes straight through to the shared data. I could deep-copy the whole dictionary, but only three keys change. Replacing just those slots with fresh DicEntry instances built from gender, shirtNumber and skin leaves every shared object untouched and avoids walking nested entries. This relies on DicEntry having constructors that take a string and an int, which I should confirm.

GameMode has the same pattern when it builds the defenders' and attacker's appearance, where it overwrites "Gender" and "Team". It needs the same fix, or a match would also rewrite team defaults. The comment above the copy should say the overrides get entries of their own. A test should customize a female Belgium dummy, press Done, and assert that the shared Belgium "Gender" is still "Male".